The processing input form's spreadsheet logic still depends on an older common form base, an older global settings holder and an older definitions module. The rest of the application, including the order input form, is moving to the shared standard form base and its common settings and definition modules. Bring this part of the form onto the same shared base and settings, so the screen builds and behaves like the others. Nothing the user sees should change: clearing the warehouse cells, the lot lookup, and skipping the NotNeed rows must all work exactly as they do now.

This part of ProcessingInputForm inherits CommonFormBase. It reads the warehouse permission from GlobalSettings.gunyUSE_SOUKO and compares it with Definitions.genmKyokaKbn.Allowed. The unit, lot and rounding flags it reads from the spread are typed as Definitions.genmJurKeiFl, Definitions.genmLotFl and Definitions.genmJurHsuFl. The integer cell values go into those enums implicitly, which Option Strict Off permits. The logic is simple. Fld(18) and Fld(19) are cleared only when warehouse use is allowed. A LOT row whose unit is Coil and whose material code is blank gets a material lookup. Rows whose unit is NotNeed skip both AutoCalc_TaniJur and AutoCalc_Jur and skip the write-backs that follow.

The need comes from the shared code. The common form base is FRM_COM01_001, global settings live in FK01, and enums live in FKDef. Here the permission enum member is Ari rather than Allowed. ProcessingInputForm is a partial class spread across several files. VB does not allow partial declarations to name different base classes, so the Inherits line must change in every part at once. The other parts of this class, and OrderInputForm, get the same retargeting, for example FK01.gKetaSUR_SYOSU_DISP, FK01.gKetaJUR_SYOSU_DISP and FKDef.genmLotFl in the lock-state code. This file has to match them or the class will not compile.

I am doing a direct rename of each reference rather than adding aliases or wrapper properties that would keep the old names working. The form base is the real owner of shared form behavior, and a shim would leave two names for the same setting. It would also hide whether the value actually comes from FK01. The control flow stays exactly as it is. Only the qualifiers and the single enum member name change, so the review is mechanical.

The edge cases are about values, not names. genmKyokaKbn.Ari has to carry the same underlying value the old Allowed member had, and FK01.gunyUSE_SOUKO has to be loaded from the same source. Otherwise the warehouse cells would be cleared, or left alone, for the wrong sites. I still need to check both. The integer-to-enum conversions stay unchecked, so a cell value outside genmLotFl or genmJurKeiFl simply fails the LOT, Coil and NotNeed comparisons, as it does today. The member names LOT, Coil and NotNeed must exist in FKDef with the same values.

Beyond this file, the signatures of AutoCalc_TaniJur and AutoCalc_Jur probably take these enum types as parameters, so they need to move to the FKDef types as well. Otherwise the calls may pick up implicit conversions or fail to resolve. Any member the old CommonFormBase provided and this form relies on, such as spd1_Main handling or the PI_FirstRow constant, has to be present on FRM_COM01_001. I still need to confirm that. Every remaining reference to GlobalSettings or Definitions in the form's other partial files also has to go.

A test should cover the warehouse setting both ways. With use allowed, Fld(18) and Fld(19) are blanked. With it not allowed, they keep their entered text. It should also check that a NotNeed row keeps Fld(17) and Fld(21) untouched after editing dimensions or the ratio. A LOT row with unit Coil and a blank material code should take its code and serial from the first matching GROUP_NO entry, and non-LOT rows should keep their own values. Finally, a cascade into SpdInput_On_Jur should happen only when wkChkFl comes back True.